The TestMA crawler fails on listings and auctions that fit on a single page. On those pages the site renders no pagination list, so the crawler throws instead of collecting the lots on that one page. It should treat a missing pager as meaning there is only page 1 and go on processing it as usual. Separately, the crawler's lot collection is not set up when the crawler is constructed, so adding lots can fail. A freshly built crawler should start with an empty collection that it can add lots to.

Right now the past-auctions listing code runs SelectNodes for anchors under the first "row pagination" list whose title contains "go to page". It then loops from zero up to hrefs_past_ones.Count. The auction detail code does the same thing with auction_pager_pages. HtmlAgilityPack's SelectNodes returns null when nothing matches, not an empty collection. So on a one-page listing or auction, reading .Count throws a NullReferenceException and the page never gets processed. That is the cause of the crash.

I could wrap each loop in an if-not-null check. But the work done for page 1 sits inside the loop body, in the n > 1 / cur_page_number > 1 branches and whatever comes after them. Skipping the loop would skip that work too. What I want instead is for a missing pager to behave like a pager with a single page-1 entry. So I make the loop bound 1 when the collection is null, and set the current node to null. Then the page number is 1 whenever the node is null, which is the same result a real "go to page 1" link would give. Because 1 is not greater than 1, the branch that reads the node's href attribute is never entered, so the null node is never dereferenced. Everything after that branch runs on the document that is already loaded, exactly as it does for page 1 today. This keeps the fix local and mirrors the same pattern in both places. I am adding a comment line in each spot to note that a missing pager means page 1 alone.

The constructor also leaves Lots unassigned. I am setting Lots to a new List<ILot> there, so a fresh crawler starts with an empty collection. I should still check whether anything else assigns Lots, or assumes it starts null, before relying on this.

There are some edge cases to keep in mind. A pager that exists but only links to higher pages still behaves as it does now. Page 1 is taken from the loaded document only when the pager is missing or actually contains a page-1 entry. I am not changing that. A title that fails the regex would still break int.Parse; I am leaving it as it is because it is outside this fix. The loop variable names are unclear, but I am keeping them.

Tests should use a listing HTML fixture with no pagination list and an auction HTML fixture with no pagination list. The crawler should not throw on either one, and the lots from the single page should be collected. A multi-page fixture should still request the higher pages through their href. A newly constructed crawler should expose an empty, non-null Lots.